In the headless test app, a TextBlock with the "l-secondary" layer class gets no app-provided foreground, because the informative secondary text brush that the Core styles reference is not defined. I want the app to supply that brush for both Light and Dark, and a test proving the secondary layer picks it up.

The Core styles reference two brushes that the theme itself does not define: TextFillColorInformativeSecondaryBrush for the secondary text layer, and CustomizedAccentBarBackground1Brush for AnimatedIconButton's foreground-accent. The test app's startup registers templates and styles but not these brushes, so the l-secondary layer ends up with no app-provided foreground. My plan is to add per-variant theme dictionaries for Light and Dark. The secondary brush is the primary text color at 0.8 opacity, and the accent entry reuses AccentTextFillColorPrimaryBrush. Since both are derived from the theme's own resources, they follow the theme.

In FieldEmptiableTests I am adding a headless test. It shows a window containing a TextBlock with the l-secondary class, resolves TextFillColorInformativeSecondaryBrush from Application.Current for the window's ActualThemeVariant, and asserts that this exact instance is the text's Foreground. Checking identity rather than color proves the style pulls the resource and does not copy it. Separately, DrawerHostTests has to release the mouse button it holds down, because the headless mouse is shared between tests.